When an action is carried into a cloned battle state, a sequence action still points its inner steps at units from the original board. Those steps should act on the units standing on the same tiles in the copy, so simulated or cloned battles never touch the real one.

CopyFrom takes a shallow MemberwiseClone of the action and walks its fields. Any field holding a tile object is swapped for whatever sits on that object's current tile in the target battle's board. A field holding an array of TileObjectAction is left alone, so the clone shares the same step instances as the source. Those steps still reference units of the original state, and executing the copy would change the wrong battle.

I'll handle array fields right in that loop. When a field's value is a TileObjectAction[], I replace it with a new array built by calling CopyFrom(battle) on each element. That recursion also covers nested sequences. I'd rather not route this through the generic deep Copy, because that would duplicate units instead of mapping them by tile. The array has to be freshly built, never mutated in place, because MemberwiseClone leaves the copy sharing the original's array. An array element that is null would throw, and that probably needs a check. A test should copy a sequence into a cloned battle and assert two things. Each step's units must be the clone's units on the same tiles. The original's steps must be unchanged.